When several measure points are deselected at once, only one of them leaves the custom measurement list, and the others stay behind and keep being used. Every point that gets deselected should be taken out of the list, so the measurements match the selection the user actually has.

The selection-changed handler looks at e.RemovedItems, but it only casts the last entry to MeasurePoint and removes that one from _customMeasurePointList. A single event can carry more than one removed item, for example when the whole selection is cleared or replaced. Every entry except the last is then skipped and left in the list. The fix is to loop over all of e.RemovedItems and remove each one.

I keep the existing exception for any entry that is not a MeasurePoint, so a wrong item type still fails loudly instead of being skipped silently. The loop should probably mirror how added items are handled. I still need to check that the added-items branch above already copes with multiple entries. The work that follows, starting with reading imgXRay.ActualWidth, stays as it is. A test should deselect two or more points in one event and assert that none of them remain in the list.